The receiver and data block code hard-code 100 as the maximum power in several places: the power cap, the colour fade, and the power-loss rate. Changing the power scale means hunting down every literal. The maximum power should live in one place, and all three behaviours should follow it.

Right now Receiver clamps currentPower with Mathf.Min against 100f. It also fades mySprite.color between ggColor and originalColor using currentPower/100f. DataBlock derives powerLossPerSecond from 100f times 1/lifeTime. These are all the same number, the top of the power scale, but nothing ties them together. If someone raises the cap and forgets the colour divisor, the lerp fraction can pass 1 or never reach it, and the fade goes wrong. I'll replace each literal with a single maxPower value.

One catch: powerLossPerSecond is a field initializer, so maxPower must be usable there, probably as a const or static that both classes can reach. Where it should live still needs a look. Comments that say 100 or 50 now describe only the default. The dataBlockIn.power / 5f scaling stays as it is. A test should confirm that the cap, the full colour at maximum, and the decay rate all follow maxPower.